Encrypting a message in the message inspector fails or corrupts data when the text contains non-ASCII characters. Chunks are cut by character count, but RSA has a byte limit per block, so accented letters, CJK text or emoji can push a chunk over the limit, and a character pair can be split across chunks. On the receiving side, decryption errors are only logged and processing carries on with broken content. Any Unicode text should round-trip intact, and a decryption failure should surface to the caller instead of being silently swallowed.

The encrypt loop takes `msg.Substring(offset, _RSAChunckSize)` (or the remainder), turns it into bytes with `GetBytes`, RSA-encrypts it, appends the Base64 result with the "@%%@" separator, and then advances `offset` by `_RSAChunckSize`. That is fine only while every character is one byte. `GetBytes` probably produces UTF-8, so a chunk of `_RSAChunckSize` characters can encode to more bytes than `rsaPublicKey.Encrypt` accepts, and the call throws. Cutting by character index can also separate a high surrogate from its low surrogate, so each half encodes as a replacement character and the text no longer matches after decryption.

I plan to size each chunk by its encoded length. I start from `Math.Min(_RSAChunckSize, msg.Length - offset)` and shrink it while `Encoding.UTF8.GetByteCount` of the substring is still above `_RSAChunckSize`. If the chunk ends on a high surrogate and more text follows, I drop one more character so the pair stays together in the next chunk. The offset then moves by the real chunk length, not the fixed size. I keep the existing separator and Base64 format so the decrypt side needs no change. I still need to confirm that `GetBytes` really uses UTF-8, because the byte count has to use the same encoding. A very small `_RSAChunckSize` could drive the length to zero, but the current value probably leaves plenty of room.

In the decrypt path, the three catch blocks log to "MessageInspector_Exceptions.log" and then fall through, so `messageReplacedText` gets built from partial or empty bytes. I plan to rethrow after logging so the failure reaches the caller. Tests should round-trip ASCII, multibyte text longer than one chunk, and an emoji placed exactly at a chunk boundary. They should also check that malformed ciphertext now raises an exception.